The sub-connections grid view stores the second-level contact's LinkedIn id in a field called selectedKey1. The context-menu handler that opens that contact's profile is called OpenLIProfile1. These names only say "another one of those". They read like copy-paste leftovers and make it easy to confuse the first-level and second-level contact when editing the view. I'd like the field and handler renamed so they clearly refer to the second-level (sub) contact. Behaviour, menu text and URLs must stay exactly as they are.

In this control, the right-click handling reads the clicked row's LinkedInId, SubLinkedInId, LinkedInCode and Name cells into the fields selectedKey, selectedKey1, selectedCode and selectedName. On load, two context-menu items are registered. "Open 1st Level contact LinkedIn profile page" goes to OpenLIProfile. "Open 2nd Level contact LinkedIn profile page" goes to OpenLIProfile1, which builds the profile URL from selectedKey1 and passes it to clsUtils.StartURL. The doc comment on that handler already says it is the same as OpenLIProfile but uses SubLinkedInId. The names, though, give no hint of that. The numeric suffix is the only difference from the first-level members, and that is the whole problem.

I'll rename selectedKey1 to selectedSubKey and OpenLIProfile1 to OpenSubLIProfile. Both now mirror the SubLinkedInId column they come from and the "2nd Level" menu text. I considered a wider rename, such as calling the first-level members selectedMainKey. That would touch more code for little gain, because the unprefixed names already read as the primary contact. Adding "Sub" to the second-level names is enough to tell them apart.

Both members are private. As far as I know nothing outside this file references them, so the rename stays inside this class. There are five references: the field declaration, the assignment in the mouse handler, the menu registration, the handler definition, and its URL concatenation. I'll still do a project-wide search for the old names to be sure nothing else uses them. No test needs to change behaviour. A manual check should confirm that the 2nd-level menu item still opens the profile for the row's SubLinkedInId, not its LinkedInId, and that the project compiles with no leftover references.